Several things on the user-management screen misbehave. If I cancel the "delete all users" or "delete my data" confirmation, the app still marks me as not enrolled and leaves the screen. When fingers are picked for deletion, the code that checks whether all of a user's fingers are picked can fire on a different user who happens to have the same number of fingers. A user with no fingers hides every user after them. A failed import or export is silently swallowed. The hidden dialog owner can also stay set. Cancel should mean cancel, and failures should be reported.

Both delete paths have the same flaw. For the delete-all path and the delete-current-user path, the confirmation dialog guards only the deletion and the list refresh. Setting ApplicationController.Current.EnrolledUser to false and calling NavigateToSyraRiaManager(5) sit after the guarded block, so they run even when the user declines. The comment there even says so. The fix is to move those two calls inside the accepted branch in both places and leave the plain return afterwards. A cancelled dialog then changes nothing and stays on this screen.

The db_found loop compares objDeleteData.FingerCount against the FingerCount of every entry in ManageUser.m_lstManageUserData, without checking that both entries belong to the same person. Picking two fingers of one user sets the flag if anyone in the list has exactly two enrolled. That flag probably drives how the deletion is treated as a whole-user removal, so a wrong match can give the wrong outcome. I plan to require matching UserName and DomainName as well as FingerCount. A lookup keyed by user would also work. The nested loop with the extra condition is the smallest change, and the lists are small. The break and the fact that later rows cannot clear the flag stay as they are.

The comparison only means something if both counts are taken the same way, and that touches the code that builds m_lstManageUserData. There, FingerCount is FingerIndexList.Count, which includes eFingerType.none slots. The per-selection count probably excludes them, as GetAllEnrolledUserInfo does. I will count only entries that are not none. In the same area, the enrolled-user scan uses break when a user has fewer than one finger. That ends the whole scan and drops every later user. It should be continue.

The import path sets shell.m_ParentWindow to a hidden topmost Form for the file dialog. The early return taken when m_PasswordStatus is false leaves that reference set, so I will clear it before returning. The catch block takes any Exception and does nothing, so a broken file just fails silently. I will log ex.Message, clear m_ParentWindow, and show a SyraRiaMessageBox with "error-import-issue". On export, the clearing of m_ParentWindow sits inside an inner branch, probably the one entered after the save dialog succeeds, so other paths skip it. I will move it one level out. The export catch gets the same treatment with "error-export-issue". I am not using a finally block for the clearing. A finally runs after the catch, so the error box would appear while the hidden form is still set as parent. Clearing first, then showing the message, keeps the order clear.

m_objLogger is used unguarded in the export loop, and I am adding logger calls inside the catch blocks. If the logger can be null there, the catch would throw a second exception. So the new calls and the existing "add user" trace get a null check. Whether m_objLogger can really be null at that point still needs a look, but the guard costs nothing.

Tests should pin down the following:
- Cancelling either delete confirmation leaves EnrolledUser unchanged and does not navigate.
- Accepting it clears the flag and navigates with 5.
- db_found stays false when one user's selected count equals a different user's total, and becomes true when all of the same user's fingers are picked.
- A FingerIndexList containing none entries yields the right FingerCount.
- A user with an empty finger list no longer hides the users after them.
- For import and export, a wrong password and a thrown exception both leave m_ParentWindow null, and the exception shows the matching error message.